The main window's view model still refers to user levels and device states that the shared user and device types no longer define: the "SetUp" level and the "Operating" state. It must follow the current names again. The change-user command should toggle between Operator and Admin. The window icon should show the normal icon for Operator and the admin icon otherwise. A ZALRONIX device should offer its setup and firmware update pages while it is in Application or Restarting state. This matters because the view model has to build and behave correctly against the updated types.

Today the change-user command checks whether the current user is User.SetUp. If so it logs in as Admin, and otherwise as SetUp. The login handler picks bm_icon.png for SetUp and bm_admin.png for anything else. GetPageViewModelList adds the Zalronix500 setup and firmware update view models when the device state is DevState.Operating or Restarting. The surrounding code now speaks of an Operator level, of DevState.Application and Unknown, and of CmdResult. So the level and state names here have to follow that vocabulary. Application is the state the firmware update path already waits for, which makes it the right match for the old Operating check. I keep the toggle's shape: the non-admin level becomes Admin, and every other level, Admin included, falls back to Operator. The comment above the toggle has to say Operator too.

In the property-changed handler, the check uses nameof(dev.DevState). I want it to name the member through ZalronixDev instead. The branch has already confirmed that dev is a ZalronixDev, and DevState probably lives on that type rather than on dev's declared type. The string nameof yields is "DevState" either way, so the comparison with e.PropertyName is unchanged.

Other files still need a look for remaining uses of SetUp, Operating, Undefined, CommanderStatus and CommandResponse. A test should check four things. Toggling from Operator gives Admin, and toggling from Admin gives Operator. The icon path follows the level that is logged in. A ZALRONIX device in Application or Restarting state gets the setup and firmware pages. A state change on the selected device rebuilds PageViewModels.